The update window (FrmMiseAJour) still opens FormEnSavoirPlus for its "en savoir plus" dialog, from both the tray icon double-click and the EnSavoirPlus link. That dialog should now be FormAPropos, the project's about box. Separately, the per-version download folder is built as "Turboupdate", while the product is written TurboUpdate elsewhere. The folder name should be written the same way throughout.

FrmMiseAJour opens FormEnSavoirPlus with ShowDialog in two places. One is TurboUpdateSilent_DoubleClick, which uses the blnFormEnSavoirPlusLancee flag so a second dialog cannot stack on top of the first. The other is EnSavoirPlus_Click. I am keeping the variable name EnSavoirPlus and the flag as they are, and only swapping the type to FormAPropos. That keeps the change small and leaves the double-click guard working the same way. I should search the project for any other reference to FormEnSavoirPlus before dropping it. I also need to confirm that FormAPropos has a parameterless constructor.

In the check before download, the folder Application.StartupPath & "\Turboupdate\" & gVersion_Globale is created if it is missing. I am changing the casing to "TurboUpdate" in both the Exists check and the CreateDirectory call. Windows paths are case-insensitive, so existing installs still resolve to the same folder and nothing is lost. Other code that builds this path should probably use the same casing too, so I need to look at those places. A test should check that the folder is created under StartupPath for the given gVersion_Globale. It should also check that both entry points show FormAPropos, and that double-clicking while the dialog is open does not open a second one.